The SocialLift registration module does not build: its registration of the arena component names the arena contracts by a partial namespace that the compiler does not resolve to the shared arena contracts. The arena component should again be registered so that both IArenaComponent and ISlimArenaComponent resolve to SocialLiftArenaComponent.

The registration sits in namespace BRITEVEX.SocialLift.Registration and refers to Contracts.Arena.IArenaComponent and Contracts.Arena.ISlimArenaComponent. C# looks up the leading "Contracts" from the innermost enclosing namespace outward. Since BRITEVEX.SocialLift.Contracts exists, that is probably the first match, so the name points into a namespace with no Arena in it rather than at BRITEVEX.Contracts.Arena. That would break the build. The fix is to write both interface names fully qualified from BRITEVEX. A using directive for BRITEVEX.Contracts.Arena would also work. But a using directive could bring in types that clash with SocialLift's own, and other files are already dealing with that kind of ambiguity through aliases and dropped usings.

Only the names change. The single registration still serves both contracts and stays ExternallyOwned, and the other registrations stay as they are. A test should resolve IArenaComponent and ISlimArenaComponent from the built container and check that each one gives a SocialLiftArenaComponent. It is also worth a look for other registrations in this module that use a relative Contracts prefix.